The shipment notification loop overwrites the shipment's logistics partner with the logistician's name, and that overwritten value is what gets persisted. The stored record should keep the shipment's original partner. Separately, phone numbers with no digits at all should normalise to an empty string and not come out as a bogus international number.

Right now the loop sets `sending.Logistikparter = logistiker.Name` so that the message templates and channels see the logistician's name. The same `sending` object is then handed to `UBenachrichtigung.Save`, so the database ends up holding the logistician's name in place of the shipment's own partner value. I'll capture the original value in a local before the assignment and put it back just before the save. That keeps the templating behaviour exactly as it is. The restore sits after the send block, and the comment there says the save runs whether sending failed or no channel applied, so it covers those paths too. I still need to check whether any early exit, such as the EU time-window skip, leaves `sending` modified, although that path probably doesn't save.

In the phone normaliser, once the non-digit regex has run, an input with no digits that did not get the "00" prefix is an empty string. It doesn't start with "00", so it falls into the national-format branch, which drops a leading trunk digit and adds the country prefix. An empty number comes out the other end looking like a real one. I'll return `string.Empty` as soon as the cleaned input is empty. Tests should pin down that the saved partner equals the pre-loop value, and that inputs like "" or "-()" normalise to an empty string.